The exception handlers at the end of the Galaxy CCure output object's loading routine use opaque names such as arg, arg2, str and str2. That makes the error paths hard to read and maintain. Give them descriptive names, and keep the logging and stored-exception behavior exactly as it is.

The method ends with two catch blocks. The first catches DataServiceException and the second catches any Exception. Each formats "Exception Details: {0}" with the message under the invariant culture and writes it to EventLog under the source "Galaxy CCure Output Object". The general handler also stores the exception in this.actionLoadException. Right now the caught exceptions are named arg and arg2 and the strings are named str and str2. Those names say nothing about what they hold, and the numeric suffixes suggest a name clash where there isn't one.

Catch variables are scoped to their own block, so both can simply be called ex. Both formatted strings can be called warningString. This is purely a rename. The format text, the event source string, the order of the handlers and the assignment to actionLoadException all stay the same. A test only needs to confirm that both failure paths still log the same message and that the general path still records the exception.